The per-field dispatch methods in this message class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) write their integer case labels as `case (0):`, `case (4):` and so on. The parentheses do nothing, but they make the switches look odd and inconsistent with ordinary C# style. This hurts readability and creates noise every time someone edits these long, repetitive methods. The labels should read as plain `case 0:` style integer cases, consistently across these methods and the similar message classes. Behaviour must stay exactly the same: every field id must still resolve to the same value, setter, definition and attribute.

Each of the four methods switches on the last digit of the field id, `fieldId % 10`, and then checks the full id inside each branch. The branches exist for remainders 0, 4, 6 and 7. Under 0 sits operationId (12263650). Under 4 sit oldXml (9086064) and userId (2829894). Under 6 sits auditXml (2976316). Under 7 sit alertMessage (6950667) and newXml. Every one of those integer labels is wrapped in parentheses. The C# compiler treats `(4)` as the same constant as `4`, so the parentheses are pure decoration.

This is a readability cleanup, not a fix. The methods are long and nearly identical from field to field, and in that kind of code the extra brackets add visual clutter. They also look like they might mean something. A reader can briefly wonder whether a label is an expression instead of a literal. Writing the labels as bare integers matches normal C# and makes the remainder-then-exact-id pattern easier to scan, especially in the shared branches for 4 and 7 where two ids meet.

I am limiting this pass to the integer case labels in the outer switches. The nested switches on attributeName inside getFieldAttribute also put their enum members in parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):`. Some switch headers also keep doubled parentheses, `switch ((fieldId % 10))`. I could strip those too. Keeping this pass to one well-defined pattern keeps the review trivial, and those can be handled separately if wanted. I also won't touch the doubled parentheses inside the `if ((fieldId == ...))` conditions or the casts, for the same reason.

Since the cleanup is mechanical, the main risk is a slip while editing: a dropped colon, or a label changed to the wrong digit. A digit change to an unused remainder would quietly move a field to the wrong branch, so that lookups for it return false or null instead of its value. I'll compare the labels in all four methods against the same four remainders: 0, 4, 6, 7. Negative ids yield a negative remainder in C#, except multiples of 10, which land on case 0 and fail its full-id check; the rest never match these positive labels, both before and after the edit. How they are then handled depends on whatever default or fall-through each method has, and that is not affected here. The same label style probably appears in the other generated message classes, so I'll make the equivalent change there for consistency and check each one the same way.

Everything else stays as it is. That includes the null-object placeholder logic in getFieldValue, the unboxing of operationId in setFieldValue that throws on a null or non-int value, the Fdef constructions with their names, primitive types and flags, and the attribute lookups. No public surface changes, so callers need nothing.

A test should pin down that dispatch is unchanged for every field. For each known id, getFieldDef should return an Fdef with the expected name and id. getFieldValue should return the stored value together with the right specified flag, and setFieldValue followed by getFieldValue should round-trip. The shared branches deserve explicit cases: 9086064 against 2829894, and 6950667 against newXml's id. Those are where a label mistake would show up. An id whose last digit matches an existing branch but whose full value matches no field should still give false from getFieldValue and null from getFieldDef.